In the moves grid, clicking a cell in the empty row at the bottom and then pressing the remove or add button leaves a stray empty move behind under Mono. The list should stay as it was after the remove button, and gain exactly one new move after the add button. The move list then stays clean, later edits land on the intended rows, and files created from the game contain only real moves, with colours following the order.

Today lstMosse_CellContentClick treats every click on a column other than 0, with a row index of 0 or more, the same way. It clears ReadOnly on the cell and its column and calls BeginEdit. That includes the grid's new row. Under Mono, once that row is in edit mode, moving focus to cmdTogli or cmdAggiungi commits it as an empty row. So the list gains a blank move that nobody entered.

I could clean up empty rows afterwards in each button handler, or reject them during row validation. That would only treat the symptom, once per button, and would depend on when Mono commits. The cleaner fix is to not start editing there at all, by also requiring e.RowIndex <> lstMosse.NewRowIndex. The new row can still be filled through cmdAggiungi as before. I'll extend the comment so the reason for the exclusion stays with the code.

The test has to reproduce the real sequence. It focuses the grid, sets CurrentCell to the new row, and fires the handler through W.Chiama, since setting the cell does not raise CellContentClick. It then focuses the button before PerformClick, so the grid loses focus the way it would with a mouse. I run this for both cmdTogli and cmdAggiungi. Afterwards the moves from the sixth onward must be exactly "006.W: D2" and "007.B:".

I'll also cover removing the first move, since the list is rebuilt and colours must follow the new order. The created file is then expected as "[006-01]". Its SGF should start with B[gg] where W[gg] used to follow B[cc]. I still need to check exactly how cmdCreate derives that name.